The localization loader's helper that reads a language file has a misspelled name: it says "Date" where it means "Data". Its local variables also have unclear names (allLocalizations, locTest, locKey, longtext, e0), which makes the key/text parsing harder to follow than it needs to be. I'd like the helper and its locals renamed so the names say what they hold: the file's lines, the current line, the parsed key and text, and the caught exception. Nothing about how files are found, parsed or merged should change. This is purely for readability.

Right now the loader first looks for the UK file, trying the project's Files\SYS\UK folder and then the system directory's UK folder. It passes whichever exists to AddLanguageLocalizationDate with update set to false. It then does the same for the selected language with update set to true. The helper reads every line with File.ReadAllLines and returns early if the read throws. For each line it keeps only lines where a ';' exists and comes before the first '='. The key is the trimmed text before the first ';', and the text is the trimmed remainder after the first '='. Both are written into localizations by index assignment.

Nothing here is functionally broken. The problem is naming. "Date" in the method name is a typo for "Data" and suggests the method deals with dates. allLocalizations holds raw lines, not localizations. locTest is a line, not a test. longtext is simply the value text, and e0 is an anonymous exception. I'll rename the method to AddLanguageLocalizationData and the locals to lines, line, key, text and exception.

I'm keeping this strictly a rename so it's trivially reviewable. That means leaving the condition, the Substring arithmetic, the Console.WriteLine followed by rethrow, and the two branches of the update check exactly as they are. Those two branches currently perform the same assignment. Whether that is right is a separate question about behaviour, and I don't want to mix it into a naming change. The same goes for the comments: they already describe the parsing, including the "TITLE;x= a=b " example, and they stay valid.

The method is private, so its only callers should be the four calls in the language-loading method just above it. All four have to switch to the new name or the build fails. The compiler will catch any I miss within this class. It's still worth a quick search of the project for the old string, in case anything refers to it by name, such as reflection or a log message. I don't expect any.

Any test should confirm that parsing results are identical before and after. "TITLE;x= a=b " should give key TITLE with text "a=b". A line with '=' before ';' should be skipped, and so should a line with ';' but no '='. In that last case IndexOf('=') is -1, so the ';' index can't be less than it. When both UK and language files define a key, the language value should win. A key missing from the language file should keep its UK text. If existing tests cover loading, they need no change beyond passing.